On start, the application has no way to ask the key library whether the update service marks an update as required for SupportNY. The start-up code needs that path, or an empty string when there is none, so a required update can be installed on the next start.

The Application plugin's hard-update step creates an EzSupportNYKey.clsMain when it has none yet. It then passes the result of GetHardUpdatePath to SetHardUpdateKey. So clsMain needs a public function that returns that path as a string. Only a licensed install should contact the update service. I start with IsPracticeValid for EZSupNYModules.SupportNY and return "" when it fails. That is the same empty value as "no update", so the caller needs no extra case.

The service address already sits in the setting My.Settings.EzSupportNYKey_wsProductUpdate_ProductUpdate. I append "/GetHardUpdate?app=SupportNY" and read the reply with a plain WebClient.DownloadString. This keeps the call small and leaves the existing settings as they are. I trim the reply so that a trailing newline does not end up in the stored path. DownloadString throws if the service cannot be reached. Whether the caller copes with that still needs a look. A test should pin down two things. An unlicensed install gets "" and makes no request. A licensed one gets the reply with its whitespace trimmed.